Validation errors and alerts show raw resource key names instead of readable English. A user leaving a required field empty sees "RequiredFieldMessage", and a reversed date range shows "DateCrossValidationMessage". Every message should show the intended sentence. The tests should check the text users actually see, so that a missing string is caught.

Right now the job tests assert that form.ScreenFields' "Request" field has the error "RequiredFieldMessage" and that the date filter's ToDateValidatable has "DateCrossValidationMessage". Success alerts are checked the same way, for example "Success | AddDocumentSuccessMessage". So the tests confirm the bug: the string lookup probably falls back to the key when no text is resolved. The payment allocation check is a clear case. It formats "PaymentAllocationConfirmationMessage" with an invoice number, but the key has no placeholder, so the number is silently dropped. I want the lookup to return real sentences, including the formatted ones, and I need to find out why it yields keys today. Keeping key-based assertions would be quicker, but it would keep hiding missing strings.

The assertions should use the exact user-facing text. In this file that is "This field is required." for the empty Request field and "The end date must be after the start date." for the reversed dates. The other job tests need the same treatment for their alerts and validation errors. For the formatted confirmation, the test should check that the invoice number appears in the finished sentence.